The version-data accessor for data link model user settings (the read-only getters for IDProjectOrModel, IDAuthorizationObject, IDSetting, Value, IDProjectContent, ProjectContentState and IsProjectContentProtected) refers to its property descriptors through the short name ObjectDescriptors. Now that descriptor and type names across the ZalneZa.Repository.Metadata.Objects namespace are being reorganised, that short reference can no longer be relied on to reach the shared descriptor set in ZalneZa.Repository.Common.Metadata. The accessor should bind unambiguously to those common descriptors and return exactly the same values as before, so the repository builds and history reads stay correct.

Each getter in this class calls OnAccess first, so the version data is loaded, and then reads one typed value from RawData using a property descriptor from ObjectDescriptors.DataLinkModelUserSetting.Properties. The generic type differs per getter: ObjectId for the ID properties, string for Value, int for ProjectContentState, and bool for IsProjectContentProtected. ProjectContentState stays a plain int on purpose, because stored history values may not match a defined enum member. None of that needs to change. The only fragile part is how the name ObjectDescriptors is resolved from inside ZalneZa.Repository.Metadata.Objects.

The surrounding work shifts names in this namespace. Sibling classes are moving from ModelingModel.Properties to ModelingModel.ObjectType.Properties and from ReportingRoleSetting.Properties to ReportingRoleSetting.ObjectType.Properties. The dashboard folder role permission accessor is also dropping its partially qualified Repository.Common.Metadata.ObjectDescriptors in favour of the fully spelled ZalneZa.Repository.Common.Metadata.ObjectDescriptors. A short or partial name that depends on enclosing namespaces and using directives can then bind to the wrong symbol, or become ambiguous, if something with the same leading name is visible nearer in scope. That is probably what breaks here.

My fix is to write the full ZalneZa.Repository.Common.Metadata.ObjectDescriptors path in every getter. That matches what the dashboard folder role permission accessor now does, which keeps the generated-style accessors uniform. I considered a using alias at the top of the file. It would be shorter, but it hides the binding in one place and departs from the sibling files. Prefixing with global:: would be even stricter, and the dashboard folder role permission accessor already uses that form for ObjectId types. Still, the plain ZalneZa root is what the other accessor settles on, and nothing in this namespace is likely to shadow ZalneZa itself. The other accessor files that still use the short ObjectDescriptors form need the same treatment, and I'll check them as part of this.

This is a name-binding change only, so runtime behaviour should be identical. A test should construct a DataLinkModelUserSetting version object with known raw data and assert that each getter returns the value stored under its own descriptor. That catches any getter accidentally pointed at a neighbouring property. The test should also confirm that ProjectContentState passes through an out-of-range integer unchanged, and that IsProjectContentProtected and Value round-trip their bool and string values. Beyond that, a clean build of the project is the main check that every reference now resolves.